The login-path tests for MobileDataProvider cover only part of its filter methods. There is no check that the article filter matches its Description pattern against the description rather than the name. Nor is there one that the long id-list path of the location-equipment and task filters keeps the start-time and topic-number filters, that the module-data filter honours an index number, or that a forced description reload with caching on still lets later uncached ids be read. Tests are wanted that pin each of these down, so a fault in any of them shows up at once.

The test class already logs a provider in against the replacement server through `LoggedIn` and reads the operator database the jobs start from. One existing test compares `GetLocationFilter` called with a long id list against the same call with a short list. That is the pattern I want to reuse. The comments in the provider tests describe two ways of applying an id filter: an inline one, and an argument-table one taken when there are more than 200 ids. Other filters can differ between those two routes, and nothing checks that today.

I am adding five tests, one per behaviour. For `GetArticleFilter`, I insert two `SQLiteDB.ARTICLE` rows that cross-match. One has "ALEVEL" only in its DESCRIPTION, the other only in its NAME. Filtering with `Description: "%ALEVEL%"` must then return only "Signal cable". A test that put the word in both columns would pass even if the wrong column were compared, so the rows have to be built this way.

For `GetLocationEquipmentFilter`, I build an id list of 300 unused ids plus 101 and 104 to force the argument-table route. I run it with `StartTime` set to greater than 1 June 2026 and compare it with the short inline call. I assert the expected set 8, 9, 10, 11 on both calls, not just that the two are equal. Two equally wrong results would otherwise pass. Those four ids come from the seeded operator database, so I still need to confirm in the seed data that they are exactly the equipment at those locations starting after that date. `GetTaskFilter` gets the same long-list treatment with ids 1 and 2 and `TopicNumber: "%0002"`. Only "WO-2026-0002" should come back. I use a LIKE-style pattern because the topic filter is a pattern match.

For `GetModuleDataFilter`, I insert a MODULE_DATA row with id 901 for `Module.SITA2Installation`, data type 10020 and INDEX_NBR 1. Asking with `IndexNbr` 1 must return exactly 901. This only shows that other indexes are dropped if the seed already holds rows for that module and data type under another index. I believe it does, but I should check before relying on the test.

The descriptions case is about cache state, not SQL. With `DescrCacheEnabled` on, I call `GetDescr` for 22001 with the force-reload flag and then ask for 22002 without it. The risk I want to pin down is that a partial forced reload marks the cache as complete. Then the later lookup would read only the cache and return nothing. The assertion expects "Customer refused the installation" for 22002, which again depends on the seeded text. I pass `Language.English` on the first call so the reload is unambiguous.

Supporting edits are small: `using System` for `DateTime`, and `using LORROTEC.Suite.Data.DB` for the `SQLiteDB` row types used in inserts. No provider code changes here. If any of these tests fail, that points at a real fault to fix separately, and the tests should stay as the specification of correct behaviour. Inserted rows live in the per-test logged-in database, so they should not leak into other tests, though I will check that `LoggedIn` gives each test a fresh copy.